The condition node class, along with its sibling node classes, is cluttered with explicit casts that add nothing: constructor chains cast null to a node id or parent type, parent lookups cast the condition state to its base node state, and every cached child-node getter casts its backing field to the container interface before unwrapping it. These make the code harder to read and review, and they hide which conversions actually matter. I want the casts cleaned out so the code reads plainly, with no change at all to construction, parent resolution, or the read-through caching of child nodes.

Right now the public constructors of OpcConditionNode forward with an explicitly typed null, as in this(name, (OpcNodeId)null) and this(parent, name, (OpcNodeId)null). The internal constructor that takes content and an id casts the ConditionState to NodeState before handing it to NodeStateBinder.GetParentNode. Each lazily built child accessor (AddComment, BranchId, ClientUserId, Comment, ConditionClassId, ConditionClassName, ConditionName, Disable, Enable, EnabledState, Retain, LastSeverity, Quality) reads the current child from GetState<ConditionState>(), then compares it by reference with ContainerUnwrapper.ContentOrDefault((IOpcContainer)field), rebuilding the cached wrapper only when they differ.

None of these casts does any work the compiler would not already do. ConditionState is a NodeState, so the upcast is implicit. The cached fields are wrapper types that probably already implement IOpcContainer, so they convert on their own. The typed nulls were only there to steer overload resolution, and I need to confirm that without them each chained call still lands on the same constructor. For this(name, null) the first argument is an OpcName, and for this(parent, name, null) it is an IOpcNode, so I expect a single candidate in each case. Still, I will look over the full constructor set, including the internal ones that take ConditionState first, to make sure nothing becomes ambiguous or quietly binds somewhere else.

The riskier spot is ContentOrDefault. If ContainerUnwrapper has a generic overload for IOpcContainer<T> alongside the non-generic one, dropping the cast could switch which one binds. That matters most for m_branchId and m_conditionClassId, which are OpcNodeId fields compared against a NodeId value. Because the result goes straight into ReferenceEquals, which takes two objects, the reference identity of whatever comes back is unchanged either way. A generic overload returning a reference type hands back the same instance the non-generic one would. So the comparison semantics hold, but I want to check the overload set rather than assume it. The same applies to GetParentNode: I need to confirm there is no more specific overload that now becomes the better match for a ConditionState.

I am deliberately not swapping ReferenceEquals for == or Equals while I am in here. The comment on the BranchId value getter says a new NodeId instance always replaces the cache even when it is equal in value, and that behaviour must survive exactly. Edge cases stay as they are: when GetState yields null, the existed value is null, and the null-check branch still drops the cached wrapper. When the field is null, ContentOrDefault still returns null, so the first read builds the wrapper.

The same cleanup applies to the sibling node classes, namely the finite state machine node, the finite state and transition variable nodes, and the limit alarm node, so the codebase stays consistent. In some of those the getters compare with != instead of ReferenceEquals. There the removal of an object cast could let a user-defined operator on the operand types take over, so I will check each one separately rather than treat it as purely cosmetic.

Tests should pin down that behaviour is unchanged. Constructing with just a name, or with a parent and a name, should still give a null id. Repeated reads of a child accessor should return the same wrapper instance. Replacing the underlying child state, or supplying a new but value-equal NodeId, should produce a new wrapper. A missing child should yield null.